The data-access classes in BelnoLin.VE cast every schema lookup, such as `_TableObjectSchema.Fields["TABLE_NAME"]`, to `BelnoLin.Schema.FieldObjectDefinition`, even though the lookup probably already returns that type. The same cast appears in every query builder, in the update and delete key handling, and in the insert. It adds noise to code that is already very repetitive, and the IDE and analyzers flag each one as redundant. I'd like these casts cleaned out of this class and its sibling classes. The generated SQL, the parameters and all runtime behaviour must stay exactly the same.

Every method in this class follows the same pattern for each column. The load and count builders check `_TableObjectSchema.Fields.ContainsKey(...)`, cast the entry to `BelnoLin.Schema.FieldObjectDefinition`, pick "WHERE" or "AND" through `prefix`, and add a parameter. The LoadBy/LoadLike-style builders do the same but skip columns whose `dataObj` property is null. The update and delete paths build the key filter from `_TABLE_NAME`, `_COLUMN_NAME`, `_LANGUAGE_ID` and `_ENUM_VALUE` without a `ContainsKey` check. The insert adds `TABLE_NAME`, `COLUMN_NAME`, `LANGUAGE_ID`, `ENUM_TEXT` and `ENUM_VALUE` in turn. All of these assign the cast result to a local `fieldObjectDef`, which is declared as `FieldObjectDefinition`.

The casts are noise only if the `Fields` indexer already returns `FieldObjectDefinition`, which probably means it is a generic dictionary keyed by string. If it were a non-generic collection such as a Hashtable, the casts would be needed and removing them would not compile. So before editing anything, I need to confirm the declared type of `Fields` on the table schema object. Since the sibling classes receive the same treatment, that declaration is the single fact everything rests on.

I could do more here. All of these blocks are near-identical and could be folded into a shared helper that looks up the field and appends the clause. I'm deliberately not doing that now. The classes look generated or written to a template, and keeping their structure intact keeps them easy to compare with one another. A structural refactor would also blur a change that should be purely mechanical. Dropping the cast is the smallest edit that clears the warnings and leaves the control flow untouched.

I need to be clear about what this does not change. The cast never guarded anything. With a typed indexer it could not fail, and a missing key still throws from the indexer itself. The update and delete paths still read key columns without `ContainsKey`, exactly as their comments describe, and the null-to-IS-NULL handling versus the skip-if-null handling in the builders stays as it is. I am also writing the new lookups as `Fields["X"]`, without the inner spaces the rest of the file uses. That is only cosmetic, but I should keep it consistent across all the files I touch.

The sibling classes get the same cleanup. Some also drop casts on `null` arguments, for example in `LoadBy(dataObj, (string)null)` and in a `Save(...)` call. Those are not pure type casts. They can steer overload resolution, and one nearby comment says as much about the nullable cast. Each of those call sites still needs a check that the plain `null` resolves to the same overload, or at least that it compiles without ambiguity. That question does not arise in this file, where only the field lookups change.

For verification, the build must succeed, which confirms the indexer's type. Beyond that, a test should pin down that each method produces identical command text and an identical parameter list before and after the change. That means Load and SelectCount with nulls becoming IS NULL, the filtering builders with some properties null, an update that sets `ENUM_TEXT`, delete, and insert. A test where a key column is absent from the schema should still throw on update and delete, as it does today.